The triangle button misbehaves in several ways. Sizing it to zero width or height throws an exception. Changing its BackColor, or the parent's BackColor that it inherits, leaves the faces in the old colour. On WinCE it can paint before any bitmap exists. Disposing it leaks its cached bitmaps and image attributes. For left- and right-pointing triangles, the border strip along the base has the wrong depth whenever width and height differ. The control should survive zero sizes, follow colour changes, release what it holds, and draw the base border correctly in every direction, as the sibling controls should too.

Today OnResize disposes both face bitmaps, sets them to null and then builds new ones at Width by Height. ReBitmapSet redraws only the bitmaps that exist, and on non-WinCE platforms OnPaint already skips drawing when either bitmap is null. The WinCE branch of OnPaint draws unconditionally, so it relies on OnResize having run. The Bitmap constructor throws at a zero width or height, which a layout pass or a user collapsing the control can easily trigger.

For the zero case I make OnResize create the bitmaps only when both dimensions are positive and leave them null otherwise. The other option is to return early and keep the old faces, and some sibling controls probably do that. Here, though, the existing code already disposes and nulls the bitmaps, and ReBitmapSet and the non-WinCE paint path already tolerate null. Setting them to null therefore fits the current design and avoids keeping bitmaps of a stale size. The WinCE paint branch then needs the same null check as the other branch, which also covers the window before the first resize.

DrawTriagle clears each face to BackColor, so a BackColor change has to rebuild the faces, and currently nothing does that. Overriding OnBackColorChanged to call ReBitmapSet before the base handler fixes it. When the control's own BackColor is unset it probably also fires when the parent's colour changes, which covers the inherited case. OnBackColorChanged can fire before the first resize or at zero size, and that is fine because ReBitmapSet skips missing bitmaps.

The base strip calculation is wrong for LEFT and RIGHT. The depth should be nLineWidth times half the base over the slant length. For these directions the base is the vertical edge of length Height, and the numerator already uses Height/2. The slant length, however, is computed from Width/2 and Height, which is the formula for UP/DOWN. It should come from Height/2 and Width. A square control gives the same result either way, which is probably why the error went unnoticed. The comment should say "half the base" rather than "half the width".

Dispose currently releases only components. On the disposing path I also dispose both bitmaps when they are not null, along with ia and ia2. Those two are presumably the image-attribute objects used for the transparent key colour. The sibling controls have the same gaps: missing disposal, zero-size bitmap creation, and no rebuild on BackColor or Font changes. I'm fixing them alongside in their own styles, and the designer default for their TextValue should match the empty string the field starts with.

A test should set Width or Height to zero and back without an exception, and paint at zero size without an exception on either platform branch. It should change BackColor and check that a corner pixel of the face outside the triangle follows the change. For a non-square LEFT and a non-square RIGHT control, say wide and short, it should check that the key-colour strip's width matches nLineWidth times (Height/2) divided by the square root of (Height/2)² plus Width². Finally, disposing the control should release the bitmaps without error, including when they are null.